The XML serializer cache hands back the wrong serializer when the same root type is requested with different extra types. Whichever call comes first fixes the extra types for every later caller. Deserializing a document then fails or drops data. Each distinct combination of root type and extra types should get a serializer that actually knows those types.

Today `XmlSerializerCache` keys its `ConcurrentDictionary` by the root `Type` alone. `GetOrAdd` builds a `Lazy<XmlSerializer>` from `type` and whatever `extraTypes` the first caller passed. A later `Get` for the same type with a different extra-type set gets that first serializer back, so the new extra types are silently ignored. The fix is to make the extra types part of the key. I build a string from the root type followed by the extra types, joined with ";", using `AssemblyQualifiedName`. That name tells apart types with the same short name from different assemblies, and a string compares by value where an array would compare by reference. A null `extraTypes` is treated as empty, so null and an empty array share one entry. That is correct, because both produce the same serializer. `using System.Linq` is needed for the key.

The key keeps the callers' order, so the same types in a different order get a separate cached serializer. That wastes a little but is never wrong. The factory lambda now takes `type` and `extraTypes` from the closure rather than from the key. Callers of `Get<T>` and `Get` stay the same. A test should request one root type with two different extra-type sets and check that each returned serializer can handle its own derived type. It should also check that repeating an identical request returns the same instance.